The chart and converter code is cluttered with casts that do nothing: integer literals cast to int in case labels, and brushes cast to their own type or to object. This noise makes the code harder to read. Remove it without changing any behaviour.

In the phase switch, the labels `(int)0`, `(int)120` and `(int)240` already switch on `(int)shift`, so the casts on the labels add nothing. The red/blue choice for `bp` casts `Brushes.Red` and `Brushes.Blue` to `SolidColorBrush`. Both operands probably already have that type, so the conditional keeps the same type without the cast. I'll confirm the declared type of `bp` still accepts the result. Phase mapping and colours stay as they are, and any shift other than 0, 120 or 240 still leaves phase A.

The severity converter is the riskier case. There, `(object)` reconciles a string resource with a brush inside a conditional. Dropping it only compiles if the conditional is target-typed by the method's object return type. That needs a C# version that supports target-typed conditionals, so I need to check the project's language version before relying on it. Tests should still show that each severity, including the default, maps to the same text and brush, and that the chart colours are unchanged.